In the tree view's context menu, the Copy and Insert (paste) entries should act on the tree box the menu was opened for, so that copying and pasting nodes behaves reliably. The handlers need to know that control. Today they only get whatever the menu item passes as sender.

Right now the Copy and Insert items are wired with AddressOf CopyNodeToClipBoard and AddressOf PasteNodeFromClipBoard. That means each handler's sender is the ToolStripItem the user clicked, not the tree view. I want the handlers to work on tvwBox, the tree box this menu belongs to. Probably the handlers cast sender to a TreeView or look up its selected node, and a menu item can't provide that. So I'm swapping the AddressOf bindings for lambdas of the form Sub(s, ev) that call each handler with tvwBox as sender and pass the event args through. That leaves the handler signatures alone, so any keyboard-shortcut path that already passes the tree view keeps working.

The ShortcutKeys and the IsDropAllowed check stay as they are. The Insert caption still uses at most 43 characters of the clipboard node's text. I still need to check the handler bodies and confirm how they read sender. A test should open the context menu on a node, click Copy, then Insert, and check that the pasted node lands in the right tree.